The Mexc trading file carries a pile of unused using directives, including several Mexc REST/WS namespaces and a plain import of the ProgramCore type. This adds noise and misleading dependencies. It also repeats a pattern found across other exchange files. The imports should shrink to what the file actually uses, and ProgramCore should be referenced consistently with the rest of the project.

Right now the file imports TradeApp.Core.Json, TradeApp.Core.Notification, the Mexc WS models namespace, the AppWebSocketServer service, and three TradeApp.TradingSystem.Exchanges.Mexc namespaces (REST, WS.Priv and WS.Stream.Trade). It also imports TradeApp.Core.ProgramCore as a plain namespace. I believe ProgramCore is a static class whose members the code calls unqualified. If so, a static using is the correct form, and it already appears in at least one Bitget trading file. So I am switching to "using static TradeApp.Core.ProgramCore" rather than qualifying each call site. I am leaving the remaining Core, Models and Interfaces imports and Newtonsoft.Json in place.

The risk is that something still resolves through a dropped namespace, for example an extension method or a type from the Mexc REST or WS namespaces. That would show up as a compile error. A clean build with no new errors and no unused-using warnings is the check I need, since behaviour shouldn't change. The same cleanup goes through the other exchange trading files.